Two passes over factories misbehave today. The miner speed boost compounds: a miner that already carries a boosted speed, for example after loading a save, gets its boost applied again on top, so speeds drift upward over sessions. The station mining pass can also handle the same station more than once, because interstellar stations are probably listed both globally and on their planet, so they get extra output. Miner speed should always be stock speed times the current multiplier, and each station should be processed exactly once per pass.

In `MinerSpeedPass` I compute a multiplier from the vein and overclock hexes and scale each miner's base speed by it. The base comes from `baseMinerSpeed`, a per-proto cache that is filled the first time a proto is seen, using whatever `pool[k].speed` holds at that moment. The cache is static and starts empty, but the speed on the component is probably saved with the factory. So after a reload the first miner I look at may already run at an old boosted value, which then becomes the "base", and the multiplier lands on top of it. Each load compounds the boost. I will stop reading the live speed and seed the cache from a fixed stock value of 10000. That is the speed the game gives an unmodified miner, so the result is always stock times `mul`, however many times the pass runs. This assumes every miner proto shares that stock speed, which I still need to check for the advanced miner. The cache stays keyed by proto, so per-proto bases remain possible later.

In `StationMinePass` I gather stations from `galacticTransport.stationPool` and from each factory's `transport.stationPool` into one List. An interstellar station is probably in both pools, so it appears twice and gets mined twice. I will collect into a `HashSet<StationComponent>` with `UnionWith` instead. Reference equality then removes duplicates with no id bookkeeping. Null pool slots collapse to a single null, and the later loop still has to skip that. The empty check keeps working, because `Count` means the same thing on the set.

Tests should pin two things. A miner's speed must stay stock times the multiplier across a save and reload, rather than growing. An interstellar station must receive only one pass's worth of output per tick.